The public constant for the revenge window, currently spelled REVANGE_HOUR, is misspelled, and a comment repeats the misspelling. It should be spelled "revenge" so the name reads correctly and can be found when someone searches for revenge-related code.

The class declares `public const int REVANGE_HOUR=24`, a misspelling of "revenge". The comment above the remaining-time calculation refers to the constant by the same wrong name. That calculation does not read the constant at all. It hard-codes 86400000 ms and clamps `86400000-(ClockTime.GetTime()-timestamp_)` to a minimum of 0 through `AppData.ClampMin`, and it returns 0 early when `decision_` is set. Renaming the constant and fixing the comment therefore changes no behaviour in this file.

I am keeping the scope to the rename. Deriving the 86400000 from the constant is tempting, but it is a separate change. Because the constant is public, other code may still use the old name, and any such use would stop compiling. I need to search the project for REVANGE_HOUR and update every reference. Compiling the project is the real check here. No test needs new assertions, since the value stays 24.